Multi-page bills printed with packet separation come out wrong. When the "Kg" section runs past a page, the "pcs" section skips rows, and a total carried across a page break is lost. The bill-amount line shows only the "pcs" subtotal instead of the grand total. If an item has a blank tax cell, printing just stops partway with no message. Printing should give a complete bill with the correct grand total, treat a blank tax rate as zero, and show an error message instead of failing silently.

The print handler resumes each page from state kept in btnWinPrint.Tag. That state is ten colon-separated fields: start row, pass, serial number, page number and six running totals. Under packet separation, pass 1 prints the "Kg" rows. At its end the code moves the net total into overallNetTotal and clears the quantity and net totals, so pass 2 sums only the "pcs" rows. overallNetTotal is not part of the saved state. If a page break falls in pass 2, the next call has nothing to restore it from, so it probably can't be trusted on later pages.

My fix is to add overallNetTotal as an eleventh field. The page-break writer appends it, and the reader restores it. Where the Tag is first set for page one there are only ten fields, and the reader must still work. So I read ip[10] only when ip.Length is greater than 10 and use 0 otherwise. That is right for the first page because nothing has been moved yet. I'm choosing this over rebuilding the first-page Tag elsewhere because it keeps the change to this one handler. The comment describing the layout has to be updated too, since it says the writer and reader must agree on field order.

The row skipping has a different cause. startRow comes from the Tag and is the row where the current call resumes. If pass 1 went over a page, startRow is somewhere in the middle of the grid. Pass 2 then starts from that same row and drops the "pcs" rows before it. I'll set startRow to "0" once the pass-1 loop ends, before the pass-1 subtotal block, so pass 2 walks the grid from the top. I still need to check that nothing after that point depends on startRow keeping its resumed value.

The bill-amount caption is built from currNetTotal. Under packet separation that value was cleared after pass 1, so it holds only the pass-2 sum. I could add overallNetTotal back in, but lblGrandTotal already holds the figure the user sees on screen. The cash-settlement check earlier in the handler already parses it, so I'll format float.Parse(lblGrandTotal.Text) for the caption. That also keeps the printed amount in line with what was tendered.

The tax summary calls float.Parse on the txh cell in three places: the rate match, the slot assignment in the rate-wise block, and the slot assignment in the HSN block. A blank cell throws there. The catch at the bottom swallows the exception, so the page just ends and nobody knows why. I'll map an empty string to "0" in all three places, so such items are grouped under a zero rate. A null Value would still throw, because ToString is called on it. I'll keep that in mind but not widen the change. I'll also give the catch a variable and show ex.Message in a MessageBox, so any remaining failure is visible and not a half-printed bill.

To test, I'd use a packet-separated bill whose "Kg" rows fill more than one page. Every "pcs" row should then print on the following pages. A page break inside pass 2 should still end with a correct overall total. The bill-amount line should equal lblGrandTotal. A one-page bill with a ten-field Tag should print unchanged. A row with a blank tax cell should print in the summary as rate 0 and not cut the page short.